In the line-export code, the variable that holds the randomly chosen vertex index for placing a line's label is named `lat_`. It reads like a latitude and sits right next to the real `lat` and `lon` strings, so the label-placement logic is confusing to follow. An unused integer, `labelIn`, is declared beside it. I want the label index clearly named and the dead variable gone, with the exported output left exactly as it is.

Right now `lat_` is declared with `labelIn` and starts at 0. In the case that opens a line's placemark, it is reassigned with `ran1.Next(500, 5000)`. While the vertex coordinates are read, `seqIn == lat_` decides whether the current vertex also overwrites `lon` and `lat`, alongside the `seqIn < 100` rule. So the variable is a vertex sequence number, not a coordinate. The trailing underscore makes it look like a latitude scratch value, and the comments explaining the labelling rule inherit that confusion. I'm renaming it to `labelSeq` because that matches `seqIn`, the counter it is compared against. I'm also updating the comments that mention it so the worked examples (50 points labelled at vertex 49, 2000 points with 1200 labelled at 1200) read naturally. `labelIn` is never referenced in this part of the method, so I'm dropping it. I still need to search the rest of the method to confirm nothing else reads it or `lat_`. Both are method locals, so nothing outside the method should be affected.

This is purely a rename. The initial value stays 0, the random range stays 500 to 4999, and both comparisons stay the same, so output should not change. Because the value is random, a byte-for-byte output check needs a seeded or controlled run. Otherwise a test should check two things: lines under 100 vertices are labelled at their last vertex, and a line long enough to reach `labelSeq` is labelled at that vertex.